The scene tests for the device's settings area leave two gaps. Nothing checks that the profile tab shows the player's own data: the name, the level, and no friend-request button. The config scope test only checks the in-memory setting, not that the choice reaches the device's save. I want tests covering both, so regressions in the profile view or in persisting settings get caught.

The existing test for the config tab goes to the Azito, picks a scope, moves to the next tab and, after `EngineRuntime.RunFrames(30)`, asserts that `ZALDENEXApp.SharedInstance.LocalData.Config.Scope` is `eRare` and that `UIConfig(Clone)` is gone. That proves the in-memory state changed. It does not prove the value was written anywhere, and a setting that is lost on restart is exactly the bug players would notice. So I'll extend that test. After the existing asserts, I build a fresh `ZALDENEX.LocalData`, call `Init` and then `ReadFromFile`, and assert its `Config.Scope` is `eRare`. I use a new instance rather than re-reading the shared one, because the shared one would still hold the value in memory and the check would pass even if nothing reached the file. I still need to confirm that `Init` leaves the object in a default state and does not reuse the shared data.

For the profile, a new test goes to the Azito, opens config through `DEVICE + "btn_config"`, then presses `btn_profile` until `UIAcProfile` exists. It then pins down what marks the player's own profile. `Label_Name` should read "Azito", `Label_Lavel` should read "1", and `btn_friendRequest` must be absent. The label name is spelled that way in the prefab, so I'll match it exactly. Both tests also keep the usual check that the log contains no `[Exception]`.